The online lobby sends network messages to the server using bare numeric IDs (203 for checking whether a round has started, 212 for announcing a lobby join). These magic numbers are hard to read and easy to get out of sync with the handlers that receive them. The sends should use the project's named message identifiers instead, with identical behaviour.

In OnlineLobby, a timer in the update path resets checkIfRoundStartedTimer to 5 and then, if the client exists and is connected, sends an empty NetworkSystem.IntegerMessage with ID 203. Right after registering the ready-toggle callback, outside that callback, it sends another with ID 212. Nothing tells a reader what either number means. The same cleanup is going on elsewhere: the water-depth literal is becoming Player.MIN_WATER_DEPTH, the rod category is becoming ItemManager.ROD, and the version string is becoming Game.version. So I'll swap these two literals for MessageID.CheckRoundStarted and MessageID.JoinedLobby.

Before that, I still need to check that MessageID exists and that those two members have exactly the values 203 and 212. I also need to check that they are typed so client.Send accepts them, since it probably takes a short. If they're an enum, each call would need a cast. The server-side handler registrations for 203 and 212 should probably use the same names, so sender and receiver can't drift apart; those still need a look. Behaviour must stay identical, including the connection guard and the timer. A test should confirm that the two constants equal 203 and 212, matching what the server handlers are registered for.